The Tesla100 instrument class does not build against the current firmware-data and instrument-base APIs, and the sibling instrument and service classes are being brought in line at the same time. The class relies on calls and members that no longer match: single-channel firmware parameter reads, the check for an optional debug InstrumentType parameter, and the stream boost memory suppression state used by indicator playback set-up. It should compile again while keeping its behaviour. That covers the active wireless block selection, the CROS/BiCROS device type read and write, and the deferred indicator playback configuration.

Today the class reads the active wireless information and configuration index from RAM_CM3EEPROMInformation through m_engineeringInstrument.FirmwareData.GetParamValue with only a memory type and a parameter identifier. It does this in two places that choose which EEPROM blocks are active. The firmware-data reader probably no longer offers that two-argument form, or at least no longer resolves it the way this code expects. This is a single-channel value, so I will pass channel 0 explicitly at both call sites. The switch on the index stays as it is: 1 selects the "1" blocks and 2 selects the "0" blocks.

The CROS/BiCROS device type code guards three uses of the debug InstrumentType in DebugApplicationSettings with this.HasSetParamValue. That guard is used in the getter, in the comparison that decides whether the value changed, and before writing the debug copy. HasSetParamValue is probably not available on this class any more. The question the code is really asking is whether the firmware defines that debug parameter at all. EngineeringInstrument.FirmwareData.ParamExists, called with channel 0, answers exactly that. I prefer it to adding a helper back on the instrument, because the instrument-level helper may have meant "a value has been set" rather than "the parameter exists". Its semantics still need a quick look, so I can confirm that switching to ParamExists does not change which firmwares read or write the debug value. When the parameter is absent, the getter still returns the MDA value, and the setter only updates mdaV6.CrosBiCrosDeviceType.

In the indicators section, ConfigureForIndicatorPlaybackIfNecessary reads m_ignoreUpdatesToStreamBoostMemory and m_suppressUpdatesToStreamBoostMemory. It also assigns m_updateToStreamBoostMemorySuppressed, but nothing in this class declares that field. The two state flags are probably owned by a base class now and exposed as UpdatesToStreamBoostMemoryIgnored and UpdatesToStreamBoostMemorySuppressed. I will read them through those properties instead of the fields. I will declare the pending-request flag privately here, since only this override sets it. I still need to check whatever later drains the suppressed request. If that code lives in a base class, it has to see this flag, or use its own equivalent, so that a deferred set-up actually runs once suppression ends.

There are two edge cases in that method. First, the early return on the ignored state is what stops re-entry from inside the using scope, so the property has to reflect the same state the old field did. Second, when updates are suppressed, the request must only be flagged and must not run.

The other files get the same kind of alignment: renamed FWDefVersion members, firmware IDs compared as numbers, Side.Binaural, a channel cast in the taper code, and the IParamDefinition type. None of them should change behaviour.

Tests should pin down the following. The active index values 1 and 2 map to the expected blocks, and any other value does not. The CROS/BiCROS getter returns the MDA value whether or not the debug parameter exists. The setter writes the debug InstrumentType only when it exists, and treats a debug mismatch as a change. Indicator playback does nothing while updates are ignored, and only sets the pending flag while updates are suppressed.